The charting PointFloat type has no arithmetic or value comparison. Adding or subtracting two points means handling X and Y by hand, and comparing points with == or != does not check their coordinates. Callers need to add, subtract and compare points by value, and to use them as dictionary keys or hash set entries.

PointFloat holds an X and a Y. It can be built from the rendering definitions' point type, and it converts implicitly back to that type. It defines no arithmetic operators and no equality operators. Code that offsets or differences points has to build a new point from X and Y each time. If the type is a struct, == probably does not compile at all, and Equals falls back to the default reflection-based comparison. I am adding binary + and -, each working on X and Y separately, plus == and != that compare both coordinates exactly.

Once == is overloaded, C# expects Equals and GetHashCode to be overridden as well. Otherwise the compiler warns, and hashed collections can disagree with ==. So Equals routes through ==, and GetHashCode combines X's hash with Y's hash shifted left by one. The shift keeps (a,b) and (b,a) from always hashing the same. I use exact float comparison, not an epsilon, because a tolerance would break transitivity and the hash contract.

One edge case follows from relying on float's own comparison. NaN != NaN, so a point containing NaN is not equal to itself under == or Equals. 0f and -0f compare equal, but their GetHashCode values may differ, and that still needs a look. Callers elsewhere that subtract by hand could switch to the operators.

Tests should cover:
- sums and differences for a few points;
- equality that holds only when both coordinates match;
- != as the negation of ==;
- Equals returning false for null and for other types;
- equal points giving equal hash codes.